Removing an attachment from a note's attachments panel does nothing, because the remove action is still a placeholder. Removal should really delete the file, with the panel and the rest of the window showing it gone afterwards. Failures, such as the file still being used by the text, should be reported to the user.

Today the transfers partial of MainWindow holds placeholder versions of RemoveAttachmentAsync and LoadAttachments that return Task.CompletedTask. Meanwhile the real logic sits in an async void RemoveAttachment, and the panel rendering sits in RenderAttachmentsAsync. The real removal flushes the latest text, asks for confirmation and calls vm.Store.RemoveAttachmentAsync. Because it is async void, callers cannot await it. I'm turning it into a Task-returning RemoveAttachmentAsync that returns Guard's task directly, so the remove button can await it and errors still go through Guard. I'm also renaming RenderAttachmentsAsync to LoadAttachments, which lets both placeholders go.

After the store removes the file, I call vm.RefreshAsync before LoadAttachments. That way the view model's state, probably the note metadata or list that reflects attachments, is current before the panel is rebuilt. The early exits stay: no current note, a failed flush, or a cancelled dialog. Tests should cover four cases. An unused attachment disappears from the list and the toast shows. One still referenced by the text is refused and stays listed. Cancelling changes nothing. A trashed note offers no remove option.